The note scripts use a stuttering field name, leadInInBeats, for the number of beats between a note spawning and reaching its end point. It appears in both the regular note and the interlude note. There is also a naming mix-up in the hold-note wobble effect. The local called amplitude actually scales time inside the sine, and the one called frequency scales its output. Anyone tuning the wobble would adjust the wrong value. The names should say what the values mean, and note movement and visuals should not change at all.

The lead-in value is stored once at init and then divided into in several places. In NoteObject it sets the units per beat for the hold visual and the start and end progress along the spawn-to-end path. In InterludeNoteObject it sets the fixed target beat and the progress value passed to LerpUnclamped. The doubled "In" in leadInInBeats is just a typo-like name. Renaming it to leadInBeats in both classes makes it match the parameter it is assigned from, leadIn. The fields are private, so the rename is only inside the script. Because they carry no serialization attribute in these lines, no inspector data should be tied to the name, though that is worth confirming.

The wobble is the more useful fix. Right now waveAmplitude is 5 and multiplies Time.time inside Mathf.Sin, so it really works as a frequency. waveFrequency is 0.05 and multiplies the result, so it really works as an amplitude. I will swap the names and keep each number in the same role. The sine still runs at 5, offset by the point index, and still moves the point by at most 0.05 on x and y. Changing the numbers instead would alter how the hold looks, which is not the goal.

Nothing else needs to change in behaviour. Existing checks should show identical note positions and hold lengths for a given song beat, and a hold's wobble should look the same as before.